When a player submits a new high score to the leaderboard and the upload fails, the game still records that score as the global best. It should count as the highest score only once the server has actually accepted it. A failed send should still reload the list and close the loading panel.

At present, when the nick is non-empty, puntajeFinal is greater than 0 and it beats puntajeMasAlto, the code calls php.InsertarLeaderBoard and then IgualarPuntajesGlobales right away. The insert is asynchronous, so the global scores get matched before anyone knows whether the request succeeded. On a network error puntajeMasAlto still moves up, and a later retry of the same score is no longer "higher" and gets skipped.

The fix is to move IgualarPuntajesGlobales into the Update branch that handles php.terminoInsertarLeaderBoard. That flag is only set when the insert succeeds, so this equalises only confirmed scores, right before CargarLeaderBoard. In the PHP script, the error path needs to reload the list itself, and a failed load must still set terminoCargarLeaderBoard so the loading panel closes. A test should point at a closed port and check four things: two download errors are logged, the "Cargando" panel is inactive, puntajeMasAlto stays 0, and the same score succeeds once a server is up.